LightOverlay, along with a few related lighting and builder classes, uses cryptic one-letter or misleading local names such as m, lim and currentVolume. In particular, currentVolume holds a haze alpha and has nothing to do with audio volume. This makes the atmospheric code hard to read and easy to misunderstand when tuning the day/night look. The goal is clearer, self-describing local names across these spots so the intent of each value is obvious. Behaviour and visuals must stay exactly as they are now.

In LightOverlay the sun intensity is read from LightEngine, and a local m then picks either that value or 1 depending on whether RenderModeSystem is in ShortMode. That value is passed to ApplyAtmospherics. Inside, the bloom haze alpha is computed as Mathf.Lerp(0, bloomIntensity, final) and stored in currentVolume, which suggests audio. In the radial flare texture generation, the per-pixel alpha is called lim. None of these names say what the value is. The code works, but reading it requires tracing each expression.

I'll rename them by meaning. m becomes appliedSun, since it is the sun value actually applied after the mode check. currentVolume becomes hazeAlpha, since it only feeds the alpha channel of bloomHaze.color. lim becomes alpha, since it goes straight into the Color alpha. I'm keeping the existing expressions verbatim rather than inlining them: the locals document intent, and inlining the ShortMode conditional into the ApplyAtmospherics call would hurt readability. The existing comment about 1 meaning full day stays valid.

The same cleanup applies elsewhere. In ActorView, i becomes intensity. In the planet and system builders, the SetRarity parameter r becomes rarity. In FactoryWorker.Craft, r and x become recipe and cost. These are all local or parameter renames with no signature or type changes. Callers passing SetRarity positionally are unaffected, though any named-argument call sites would need a check. No new test is needed beyond confirming the project compiles and the existing lighting and crafting behaviour is unchanged.